The button placed in the top-left corner of the screen is partly cut off by the left edge. It should sit flush against the edge, fully visible, so players can see the whole button and tap it reliably. This should hold whatever the button's width.

PutButtonLeftTopCorner takes the world-space left edge of the screen from Camera.main.ScreenToWorldPoint at (0, Screen.height). It measures the button's width from renderer bounds and moves myTransform.position.x to that edge plus a quarter of the width. The transform position is probably the sprite's center, so its left edge lands a quarter width left of the screen edge, and that slice is clipped. The comment even says only "the left part" stays inside, which is not what we want.

The fix is to inset by half the width, so the left bound meets the screen edge exactly. Only x changes here, and y is still left as before. This assumes the pivot is centered. If it is not, the half-width offset would be wrong, so the pivot needs checking. A test should put the button's renderer.bounds.min.x at the left edge's world x, within float tolerance.